In the "Modify Existing Budget - Crop Income" window, a price edited in the grid but not yet saved could stay on screen when the budget year changes. Each year should show its own prices. An unsaved edit must stay with the year it was made in.

This is a test-only addition to BudgetingTests. The existing test opens "Modify Existing Budget - Crop Income" and waits until the grid in .k-window shows 5.2500. I add a further step to that test. It clicks the cell that shows 5.2500, types 6.75 into the .k-numerictextbox, and blurs the cell that holds the input so the grid commits the value locally. It then checks that 6.7500 is displayed. Next it sets input#budgetYear to year + 1. The concern is that an unsaved grid edit could stay attached to the row and appear under the other year.

The test should pin down two things after the year switch. First, the next year's own price, 4.5000, appears. Second, 6.7500 is nowhere in the grid. Checking both matters, because the new year's data could load while the stale edit still shows in another row. I wrap the click, the blur and the first two checks in screen.Wait because the Kendo grid renders asynchronously. I probably need to confirm that the test data really gives year + 1 a price of 4.5000.